Once the "more games" button is hidden, the back-key script can no longer find it, so it cannot show it again or act on it later. The button should stay reachable while hidden, and still read as absent when the loaded scene has no such button.

Today `hideOne` calls `FindObjectOfType<MoreGameButton>()` on every access. That lookup skips inactive objects, so as soon as the button is hidden the property returns null. Every use is null-checked, so nothing throws, but code that wants to bring the button back probably gets null and silently does nothing. I will keep the found button in a private field and return it while it is alive. I will look the button up again only when `!m_HideOne` is true. Unity's overloaded null check treats a destroyed object as false, so a scene change that destroys the button leads to a fresh lookup. That lookup gives null when the new scene has no button.

Caching forever without that check would hand back a destroyed object after a scene load, so I am keeping the check. One edge case remains: if the button is hidden before anything reads `hideOne`, the first lookup still misses it. The call sites probably read it first, but that needs a look. A test should hide the button and confirm `hideOne` still returns it. It should then load a scene without the button and confirm the property is null.